The camera-navigation code in the scene viewer's mouse handling is cluttered. Every orbit, rotate and zoom helper copies the angle of view into a local, stores a scaled mouse delta in a throwaway temporary, and adds casts that change nothing, such as the cast on the picked object's bounding-box centre. This makes short methods harder to read than the arithmetic they hold. I want these helpers tidied so each call reads as one expression. Camera behaviour must stay exactly the same: the same rotation and zoom amounts for the same mouse movement.

Each navigation helper does the same thing: it scales a mouse delta by 1/180 and by `attachedCamera.AngleOfView`, then passes the result to the camera. The horizontal and left-horizontal rotations do this in double and cast the result to float. The sagittal orbit, the point orbit and `ZoomMove` do it in float, and `ZoomMove` then multiplies by 1500. Every method uses a local for the angle of view and a `temp` for the product, and the float versions also cast `dX` or `dY` to float. I plan to fold each computation straight into the camera call.

I need to keep the arithmetic identical, not just close. In the double versions the literal 180.0 already promotes the delta to double, so the explicit cast adds nothing. In the float versions, dropping `(float)dY` gives the same float division, provided the delta is an integer or float type. That is probably the case, but I still need to check its declaration, because a double delta would change the type. For the zoom, writing `dY / 180.0f * AngleOfView * 1500f` keeps the left-to-right order of the old `temp * 1500f`, so rounding does not change. The same rule covers the `(Vector3)` cast on `selectedObject.AABB.Center` when a right-click picks an object. It is redundant only if `Center` already returns `Vector3`, and I still need to confirm that.

The comments before the sagittal orbit and the zoom stay as they are. In the same pass I am also removing similar noise in other files: two redundant usings, a temporary for the open-file name, a fully qualified `Application`, and unneeded casts in the settings defaults. A test should check that the behaviour is unchanged. For example, `ZoomMove` should still move forward 120 units when `dY` is 18 and the angle is 0.8, as its comment says. Each rotation should still receive the same angle for the same delta.